The connection code in the models, and a few spots in the view model and database code, draw compiler and analyzer warnings. Locals are assigned a new exception object and never read, values are initialised and then at once overwritten, and a few statements end in a stray second semicolon. The noise buries real warnings and makes these catch blocks look unfinished. The wanted outcome is a clean build for these spots with no change in behaviour: the same exceptions and messages reach callers, and any work the exception constructors do still happens.

In both connect methods, the catch blocks for UnauthorizedAccessException and for the general failure (Exception in one, SystemException in the other) build a ConnectToServerException into a local (ex or connEx). Nothing reads that local. Then they throw a plain Exception: "Access is denied." for the access case, and for the other case the message cut at the first '(' when it has one. The locals exist only to hold the object, and that is what raises the unused-variable warning. In Connect, machineName is set to string.Empty and then straight away to hostName, which is a redundant assignment.

The object is still built, and I think that matters. The ConnectToServerException constructor probably records the full message and the inner exception, and callers only ever see the trimmed text, so I should check it before touching these blocks. So I keep the constructor call as a bare expression statement and drop only the assignment. I could throw the ConnectToServerException in place of the plain Exception, since the code nearly invites it, but that changes the type and message callers catch, so it is out of scope. The same bare-construction fix applies to the DatabaseException in the table-list lookup. The rest is small tidying: the doubled semicolons go, LaunchCondition and FormatServerName return their expressions directly, and the TableName local becomes a camelCase tableName set straight from TableSelected.

A test should pin down that a failed connect still throws Exception with the same texts, including the split at '(' and the access-denied wording. It should also check that whatever the exception constructors do still happens on those paths.